The parameters of the progress-update delegates and handlers in the deployment wizard are all named `action`, even though one carries a status message and another a maximum value. This misleads readers and makes the code harder to maintain. The parameter names should reflect what each actually holds.

Right now UpdateProgressMsgDelegate and UpdateProgressMaxDelegate both declare a single object parameter called `action`. The matching handlers use the same name too. UpdateProgressMsg casts it to string, and UpdateProgressMsgProc writes it to textBlockStatus.Text. UpdateProgressMax casts it to double and passes it to UpdateProgressMaxProc, which already calls its own parameter `max`. The name `action` probably got copied from some other delegate, and it says nothing about the value. Here it is a status text in one case and a progress maximum in the other.

I'll rename the parameters to `message` and `max`. That matches UpdateProgressMaxProc and describes what each value holds. This is a rename only: signatures, casts and behaviour stay the same, and parameter names don't affect delegate compatibility. Callers that use named arguments would need checking, but dispatcher invokes pass values positionally, so probably nothing else needs to change. A test isn't really meaningful beyond confirming the build and that the status text and progress maximum still update.